The shared enumerations have been reorganised: several members were renamed or regrouped, and code referring to the old names no longer builds. CompanyManagement still uses the old names for check-name options, note types and main modules. Bring it in line with the new enums so it compiles again. Behaviour must not change: the check-name choice, which client notes load, and when account numbers are generated all have to work as they did before.

In CompanyManagement, three places still use retired enum members. The check-name property switches on mCheckNameOption. It returns mName for CheckNameOptions.PrimaryName, mCheckNameOther for OtherName, and mLegalName for anything else. The notes loader passes NoteTypes.ClientNote to LoadNotes. After SetInitialClientTAccts, the account-number step runs GenerateAccountNumbers only when mMainModule equals CaliberMainModules.OfficeManagement. The enums now name these ClientName, Other, NoteTypes.Client and CaliberMainModules.CompanyManagement. The same kind of rename is going through Client, Group, Violation and the scheduler settings form. So I am only remapping names here, not reworking any logic. The comment above the Select Case still mentions PrimaryName and OtherName and probably deserves a look.

The risk is in the values, not the names. LoadNotes gets the note type as an integer. The module check decides whether mAccountNumbersRun is set. If the new members do not carry the old underlying integers, notes could quietly load under the wrong type, or account generation could be skipped, and the compiler would catch neither. I still need to check the enum definitions for that. A test should pin three things. The check name must be mName for ClientName, mCheckNameOther for Other, and the legal name otherwise, including when the option is unset. The LoadNotes call must carry the client note type's numeric value. Account numbers must be generated exactly when the main module is CompanyManagement.